The sensorless tuning code stopped compiling. The shared enums it relies on now use PascalCase member names. This affects the managed library's data-size and monitoring-state enums and the MCManager data-type enum. The old upper-case, underscored members like INTEGER_16, UNSIGNED_32, EIGHT_BYTES, IDLE and WAITING_FOR_TRIGGER no longer exist. This file must build against the current names, and it must behave exactly as before. That means the same data-type-to-size mapping with the same fallback, the same waits for the monitor to go idle, and the same scope status reported for each monitoring state.

This file still uses the old enum spellings in three places. The first is the switch that turns an MCManager.Models.DataTypeValue into an MCLIB_NET.EDataSizeManaged. It maps BOOLEAN, the signed 8/16/32-bit types and the unsigned 8/16/32-bit types to their sizes, and anything else falls to EIGHT_BYTES. The second is the monitoring code, which compares _monitoring.State against EMonitoringStateManaged.IDLE. It does this in a busy-wait before it sets Duration and calls RunAsync, in the worker-thread polling loop, and in the progress-bar refresh check. The third is the worker's state switch, which maps PREPARING, WAITING_FOR_TRIGGER, FILLING_ENTRIES, COLLECTING_DATA and IDLE to ScopeState values.

The cause is a rename in the enums this file depends on. Related files already use the new spellings: Bool, Int8, Int16, Int32, Uint8, Uint16, Float on the size enum, and Int8, Int16, UInt8, UInt64 and similar on DataTypeValue. Until this file matches, the build breaks. The fix is a rename only, and no logic should change.

I'll keep each name fully qualified, as the file does now, and not add usings or aliases. Some code in this area already refers to bare DataTypeValue members, so in this file I worry that a bare name could bind to a different type. Writing MCManager.Models.DataTypeValue and MCLIB_NET.EDataSizeManaged explicitly avoids that. I also won't restructure the switch or collapse the Idle comparisons into a helper. That would mix a behaviour review into what should be a purely mechanical update.

The casing needs care. On the size enum the unsigned members are Uint8, Uint16 and Uint32 with a lower-case "int". On DataTypeValue they are UInt8, UInt16 and UInt32. The fallback becomes EightBytes, and the monitoring states become Idle, Preparing, WaitingForTrigger, FillingEntries and CollectingData. The one source member I'm less sure of is BOOLEAN. Another file maps DataTypeValue.Boolean, but the enum the other files switch on may not be the same type as MCManager.Models.DataTypeValue. The compiler will settle it, and if BOOLEAN is gone I'll switch to the new member. There is an asymmetry to keep straight: the ScopeState values stay as they are, including ScopeState.IDLE, because that enum isn't part of this rename.

Behaviour has to stay the same, with some quirks kept as they are. The default branch still catches any data type not listed, such as the 64-bit and floating-point ones, and returns eight bytes. The Idle case still shares its label with default, so an unknown state still reports ScopeState.IDLE. The worker loop still exits on CancellationPending without waiting for Idle. I should still check the rest of the project for leftover old spellings, and check that the view models referring to names like InternalGeneratorFunctionType.Square and Category.VelocityLoop agree with the renamed enums.

For tests, the most useful one pins the data-size mapping. Each handled DataTypeValue member should give its matching EDataSizeManaged value, and an unlisted type such as a 64-bit one should give EightBytes. That guards against an Int16 versus Uint16 slip. A second test should drive the state-to-ScopeState mapping with every EMonitoringStateManaged value and confirm that Idle and unknown values both produce ScopeState.IDLE.